The sample program only plays the host. The loader never creates or loads the mod's plugin before jobs run, and the game's own native virtual calls are never exercised. Jobs like the split pea's Shoot1 are called directly on the managed proxy. The start should load the plugin first, the way the loader would. It should also drive such calls the way the game does, resolving the method on the object's own class, so that the output shows what really happens at runtime.

Right now Main installs the UniTask host and goes straight into the jobs. No plugin is created or loaded, so whatever classes Load registers are missing when the proxies are used. Calls such as AreaSToT's pea.Shoot1() also go through the managed proxy directly, which doesn't show which body the native side picks for the object's most-derived class. I want Main to begin with new AutoChess.Plugin().Load(), as the loader would, before UniTaskHost.Install<int>().

I'll also add a small internal helper, CallVirtual. It resolves the method with il2cpp_object_get_virtual_method on the object and runs it via il2cpp_runtime_invoke. Then it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary so native failures still surface. It takes no arguments, because Shoot1 needs none. The tests get their own args-taking version and a module initializer that loads the plugin. AreaSToT then calls Shooter's Shoot1 method pointer through CallVirtual on pea.Pointer. Tests should check that the native Shoot1 returns zero and still summons 34 peas. They should also check that Load gives each injected class its own native class under its base's class.